The live battle tests only check the start and end of a match. Nothing covers what happens while the battle runs. Two things in particular have no test. The first is switching to auto control during the battle, which should notify the server with a user-control message and make the managed button go away. The second is a chat line sent by the opponent, which should appear in the opponent's chat box. The tests also still write debug dumps to a fixed /tmp path, which clutters the machine and fails where that folder is missing. Both gaps should be closed.

Right now the first live battle test logs in, accepts or starts a battle, checks that BattleGround is on top and that the countdown box is gone, and then jumps straight to "wait 10" to see BattleResultBoxPrefab and a 1014 message. The middle of the battle is never exercised. The invite-refuse test and the refused/expired test are also sprinkled with System.IO.File.WriteAllText calls into /tmp/lb/. They dump output, and sometimes session.Errors, for manual inspection. Those were debugging aids and they don't assert anything. On a machine without that directory the write probably throws and fails the test for reasons unrelated to the game.

For the in-battle coverage I want the fake server to push a chat line from Bob's uid, 20001, through a LiveBattleChat helper that returns true when it can deliver. That mirrors how LiveBattleInvite and AnswerLiveBattle are already used in these tests. The helper still needs writing on the server side, and I need to check which message type carries opponent chat. After that the test clicks BattleGround/m_pobjManagedButton, waits one second and shows the UI. I expect three things. The managed button no longer appears in the output, because taking auto control hides it. LiveBattleMessages contains a type 1012 entry, which is the user-control notify the comment refers to. The label BattleGround/Opponent/ChatBox/m_pobjText reads "Good luck". If the client-side pieces (the button handler sending 1012, and incoming chat being routed to that label) don't exist yet, they have to be added alongside the test.

Timing matters. The original test waited 10 seconds before expecting the result box. The new steps spend one second in "wait 1", so the follow-up becomes "wait 9" to keep the total the same and the result box should still show at the same point. If I left it at "wait 10" the result might still show up, but it would make the timing assumption looser and hide drift in the battle length. Pushing the chat before the click, and then checking it after the wait, means one wait covers delivery for both the chat and the button effect.

The button check is written as the absence of "BattleGround/m_pobjManagedButton:" with the trailing colon. That matches the dumped node line rather than any node whose path merely starts with that prefix, so a child named similarly won't produce a false failure. The 1012 assertion uses Contains on the message list, not a count, because the server may log other messages along the way. The chat assertion pins the exact text, so truncation or formatting bugs in the chat box would show up.

Removing the /tmp writes changes no assertions in the other two tests. Only the side-effect lines go, and the expected labels, top window, form values and message counts stay exactly as they are. The resulting tests should pin down that the managed button triggers a 1012 notify and hides itself, that opponent chat lands verbatim in the opponent chat box, and that the battle still ends with the result box on schedule.